When rows are summed into the rowRigB aggregate, the Aunbefkum and Aunbef totals come out twice as high as they should, because each source row's values are added twice. These aggregated figures need to match the true sums so downstream results are correct.

In the accumulation loop, each source row's float fields are added onto rowRigB one by one: Ateilbef, Aunbefkum, Aunbef, Anatkum, Anat, Ageskum and so on. The Aunbefkum and Aunbef accumulations appear twice in a row, so for every row those two totals gain row["Aunbefkum"] and row["Aunbef"] twice. The other fields are added once. This looks like a copy-paste slip rather than intended weighting, since nothing distinguishes the two pairs.

The fix is to delete the duplicated pair and keep a single addition per field, leaving the order and the other fields as they are. I should check whether anything downstream compensates for the doubled values, such as halving them or tests built on the inflated totals. A test should aggregate two or more rows with known Aunbefkum and Aunbef values and assert that the rowRigB totals equal the plain sums, with the neighbouring fields unchanged.